The remote-control server accepts connections on every network interface, although its controller only ever connects to 127.0.0.1 and requests carry no credentials. Its session table is also shared between threads without protection, and ServerClosed never fires when the listening loop ends. All three should be fixed.

Today the listening loop builds its TcpListener on IPAddress.Any, so any machine that can reach the port gets a session. Binding to IPAddress.Loopback keeps the same port and matches the only caller. The sessions Hashtable is filled by the listening thread, but each session removes itself from its own thread. A plain Hashtable is unsafe under that mix of writers, so I wrap it with Hashtable.Synchronized in the constructor. That is simpler than adding locks around every access.

The stop path has a worse problem. After the loop exits, it calls mainThread.Abort(). When that code is running on mainThread itself, the abort throws before the ServerClosed code below it is reached. I skip the abort when mainThread is Thread.CurrentThread. Session cleanup and the client's disconnect have the same self-abort pattern and get the same guard. A test should check that ServerClosed is raised after the listener stops, and that a connection to a non-loopback address is refused.